The CoreOld partial class doesn't build because several types are declared twice across its partial files. structure_LicenceInfo, structure_Ukoly, enums_TypObjednavky and NakupniCena each exist both here and in another CoreOld part (CoreOld.9.vb or CoreOld.6.vb). The project needs to compile with exactly one definition of each type while the duplicate declarations stay visible for reference.

Because CoreOld is a partial class, every part adds to one type. Declaring structure_LicenceInfo and structure_Ukoly here as well as in CoreOld.9.vb, and enums_TypObjednavky and NakupniCena here as well as in CoreOld.6.vb, is a duplicate-member error. The enums_TypObjednavky here has different members from the CoreOld.6.vb one, ObjednavkaOdberatele and ObjednavkauDodavatele. I believe those members are unused, but a project-wide search for both names should confirm that before this copy stops being built. NakupniCena, with its Mena field of type CurrencyInfo, and the two structures should be repeats of the kept copies. A field-by-field comparison is still needed to make sure no field exists only in this file.

I'll wrap each duplicate in #If False Then … #End If rather than delete or rename it. That keeps the text next to its neighbours, such as NakupniCena_Kratka and enums_TypCekaniReseniPohledavky, which stay unchanged. Each block gets a comment naming the file that holds the built copy. Renaming would split callers between two types, so it is the worse choice. Other files are already being moved to qualified names like Core.Uzivatele.Opravneni.OveritOpravneni and CoreOld.NUMERIC_FormatInt, so this file is part of getting the project to compile. The check I'd pin down is that the project builds without duplicate-declaration errors and that references to these four types still resolve to the single remaining definition.